Several local variables in the talent purchase code have names that hide what they hold. In BuyTalant, a flag named "child" records whether at least one level was bought during the click. In the talent 13 effect, an int named "i" accumulates the gold value, which makes it look like a loop index. These names make the batch-buy and effect logic harder to read and review. I want them renamed to say what they mean, with behaviour exactly as it is now, so the purchase flow reads clearly.

Right now BuyTalant declares "bool child = false". It sets the flag to true in two places: the upgrade branch, after crystals are deducted and Father.Level is incremented, and the unlock branch, when Game_Statistic.Crystal covers Talant_Cost_Slot. After the CountToBuy loop, "if (child)" decides whether to refresh Text_Level, recolour the sprite and do the once-per-click balance, save and sound work. Nothing in the code ties the flag to a parent/child relationship, so the name misleads. I'll call it "bought", since that is exactly what it records. In the talent 13 case, "i" starts at 512 and is multiplied by 5 for each level above 1 inside a loop whose counter is "z". Calling the value "i" next to a loop counter invites confusion, so I'll name it "gold".

This is a pure rename. Both identifiers are local, so nothing outside the method can reference them, and the fix is to rename in place rather than restructure the logic. The comments already explain the semantics: 512 × 5^(Level − 1), with Level 10 being the last level that fits in an int. I'll leave the arithmetic, the int type and the ObscuredPrefs.SetFloat call as they are, so any overflow behaviour stays exactly the same.

The same kind of cleanup applies to the short names in the quest, control, statistics and animation scripts. Behaviour should not change anywhere. A check should confirm that buying several levels still updates the label and saves once per click, and that Talant_13_number is 512 at level 1 and 12,800 at level 3.